Rebuilding the site dropdown does not reselect the site that was current before. Filling the combo changes the global current site code partway through, so the wrong site, or none, ends up selected. Afterwards the previously current site should still be selected in the dropdown.

Today buildSiteList fills cmbBox from the Site table and then walks the items, selecting the one whose elCode matches the global strSiteCode. Filling the combo fires the form's SelectedIndexChanged handler, which writes a new value into strSiteCode. By the time the matching loop runs, the global probably holds whatever item became selected during the fill, not the site the user was on. Each assignment to SelectedIndex inside the loop can also fire the handler again and move the global once more.

I'll copy strSiteCode into a local before the query runs and compare against that local, both in the empty check and in the loop. That is simpler than detaching the handler or adding a flag that the handler checks. FormDump's loop has the same fault, because it sets SelectedIndex on each pass, and it gets the same local-copy fix. A test should start with a non-first site as current, rebuild the list, and assert that the combo selects that site.